The service host class carries a good deal of needless scaffolding in its publish and lookup paths. Several places use temporaries that exist only to be tested once or returned straight away, and one place casts a field to TextWriter before closing it. None of this changes behaviour, but it makes GetObjectRef, the name-listing loop and the unpublish and cleanup code harder to read and review. The methods should be tidied so each one says what it does directly, with no change to what they return, what they lock or what they tolerate.

Right now the unpublish path stores the result of RemotingServices.IsTransparentProxy in a local bool named istp, tests it once, and then calls RemotingServices.Disconnect on the object cast to MarshalByRefObject. GetObjectRef declares itemValue and returnValue. It copies theIndex.Current into itemValue before casting it to PublishedObject, and it writes item.obj as IMBRO into returnValue only to return it on the next line. The loop that builds nameArray has the same itemValue detour. The method that clears a PublishedObject entry also parks m_c in returnValue before returning it. In the cleanup code, localFile is cast to TextWriter before Close is called.

None of these temporaries is read anywhere except the line right after it is set. So I can put the expression inline: the proxy check goes straight into the if, the enumerator's Current goes straight into the as-cast, and the return statements give back item.obj as IMBRO and m_c directly. Then the declarations of itemValue and returnValue in those methods go away. I could turn the enumerator loops into foreach, but that would change how the enumerator is handled and disposed inside the lock on myServices, and that goes past a readability cleanup. So the explicit MoveNext loops stay.

The one change that needs care is dropping the TextWriter cast on localFile. This only compiles and acts the same if localFile's declared type already has a Close method that is the same one the cast was reaching, for example if it is declared as a TextWriter or a StreamWriter. I still need to check its declaration. If it turned out to be object, the cast would be required. The null check, the assignment to null and the surrounding try/catch stay as they are.

The edge cases stay the same. A non-PublishedObject entry still gives a null item and is skipped. A lookup with no match still drops out of the loop. A transparent proxy is still never disconnected. No callers need to change. Tests should confirm that GetObjectRef returns the published object for a matching objName and publishType, and null when no entry matches. They should also confirm that unpublishing a local object still disconnects it, and that closing the log file twice does not throw.